In the clip-snapshot loop, the local that holds the path to a clip's output.webm is called out2. The name is unclear, and it suggests there is an earlier output variable. I want it renamed to a name that says what it holds, with behaviour unchanged, so the store-or-retry check is easier to read.

The loop skips a clip when its content buffer isn't available. It also skips it when output.webm under the clip directory is missing or shorter than 4 bytes, and retries on a later capture. The path is built into a local named out2, which is then used for the existence check and for the FileInfo length check. Nothing in this scope uses an "out" or "out1". The 2 is noise and could make a reader look for a sibling value. I'll rename it to output, the plain noun for the file.

It's a pure rename, used only on the two lines that build and check the path. The comparisons (File.Exists, Length < 4) and the continue paths stay as they are. A related loop elsewhere gets a similar clarifying rename, from video to key for the pending dictionary keys. No test change is needed beyond existing coverage that clips with a missing or too-short output file are still skipped.